When several URLs are run in sequence in the executing window, a failure on an earlier URL is ignored. If the last URL succeeds, the results window opens as if everything worked. A failure on any URL should make the whole run end as failed, so that users are not shown misleading results.

Right now each run's exit code is read when the process ends. For the intermediate URLs the code only drops the finished URL from listUrls and starts the next one. The comment there even says that the exit code of those runs is read but not acted on. So only the final run's exitcode == 0 decides whether the results are shown modally and the form closes. The failure path, which leaves the window open, can only be reached through the last URL.

I'll keep a form-level flag that records whether any intermediate run returned a non-zero exit code. I OR it in before removing the URL. I then require both a zero exit code and the flag being clear in the final success check. I could stop the sequence at the first failure, but the existing flow keeps running the rest of the URLs, and I'd rather keep that output.

The test should cover two URLs where the first is bad and the second is good. It should check that the results window never appears. It should also cover the all-good case, where the results window does appear.